Marcy's template no longer matches the shared names the rest of the game uses. Its sit animations still use the old compass direction names, and its first-talk check uses an outdated story stage. The code should build again, and talking to Marcy should still pick the right conversation for each story stage.

Marcy's sit animations are tagged with AnimDirection.S for the front sit and AnimDirection.E for sitL. Other templates are moving to Front, Back, Left and Right: Wayne's E/W becomes Right/Left, and Lily's U/D/L becomes Back/Front/Left. So these two compass values probably no longer resolve. I map S to Front and E to Right, the same mapping Wayne uses for E. I keep the array order and file paths, because callers look up entries by direction.

The interact handler sends the player to MarcyConvo1 while progress is below StoryProgress.MetWayne. Wayne's handler uses GotWayneTask as its threshold, so Marcy should use the same one. That also sends any stages between MetWayne and GotWayneTask to MarcyConvo1. The comment says the checks are ordered by stage and every stage leads to some talk, so I still need to check that the later branches cover everything from GotWayneTask onward. A test should confirm the code builds. It should also check that MarcyConvo1 starts just below GotWayneTask but not at it, and that the sit lookups find Front and Right.